The backing fields in this indicator carry names that have nothing to do with the settings they store, and that makes the core logic misleading to read. The absorption check's delta confirmation appears to hinge on "isSessionClosed". Kelly sizing divides by "lastPrice". VWAP bands are built from trigger and stop prices. Marker retention uses "fillCount". Each field should be named after the setting it actually holds, so the code says what it does. Behaviour, public parameter names and saved settings must stay exactly as they are.

Reading the signal and sizing code, I find the fields used inside the logic don't describe what they hold. They are the backing stores of the user-facing properties, and the property setters show what each one really is. For example, the absorption test's `deltaConfirmed` reads `isSessionClosed`, but that field holds the "use delta confirmation for absorption" option. `IsWithinRetention` and `PruneOutOfRetentionMarkers` count back from `CurrentBar` by `fillCount`, which is really the footprint marker lookback. The pending-annotation retry loop throttles on `cardIndex` as a millisecond interval. The Kelly fraction takes `lastPrice` as the reward/risk ratio. The VWAP session is parsed from `longSetupLabel` and `shortSetupLabel`, and the band multipliers come from `longTriggerPrice`, `shortTriggerPrice` and `longStopPrice`.

The problem is only the names, not the arithmetic. Anyone tracing a bug would reasonably think the Kelly sizer depends on the market price, or that absorption depends on session state. Neither is true. So I rename each field after the property it backs: `useDeltaConfirmForAbsorption`, `footprintMarkerLookbackBars`, `showFootprintMarkers`, `treatEmptyClusterAsDataNotReady`, `footprintRetryIntervalMs`, `kellyCanSkipTrade`, `riskRewardRatio`, `showVwap`, `vwapSessionStart`/`vwapSessionEnd` and `vwapStdLevel1..3`. I also update every use in this file. The session fields, the card offset and the display toggles get the same treatment where they are declared and in their property accessors.

I could leave the names alone and add comments that map each one to its meaning. But then the comments and the code can drift apart, and every reader has to translate twice. Renaming the public properties would be wrong, because those names are what users see and what saved layouts bind to. So only the private fields change, and the property names and `Display` attributes stay as they are.

The comments that quote field names need updating in the same pass. The absorption comment, the retention comment, the retry throttle comment and the Kelly fallback comment all name a field, and leaving the old name there would recreate the confusion. The main risk is a half-finished rename. If an old name like `isRiskLocked` or `lastPrice` still exists as a different, live field somewhere, a missed use would still compile and silently read the wrong value. So I have to check that each old name is gone from the whole class, in every partial file, and not just in this one. The declarations of the VWAP show flag and the three std levels also need a look, to confirm they are renamed consistently with their properties.

The behaviour has to come out identical. The delta check still passes when the option is off, or when delta ≥ 0, the upper ask sum is at least 1.5× the bid sum, or the max is at the high. A lookback of zero or less still keeps every marker. The first retry still runs when `LastRetryTime` is `MinValue`. A non-positive ratio still becomes 1. The VWAP session still falls back to 21:30 and 04:00 when parsing fails. The bands still sort the three levels ascending, and are still hidden when the equity curve uses a new panel.

Tests should pin that equivalence down. With delta confirmation off, a negative-delta candle still counts as absorption. With a lookback of N, bars older than `CurrentBar - N` are pruned, and zero keeps everything. Retries closer together than the interval are skipped. With skipping allowed and no equity or stop distance, the sizer returns 0, and otherwise it returns the configured lot, at least 1. A reward/risk ratio of 2 with a 0.5 win rate gives a fraction of 0.25. Unsorted std levels produce ascending bands.